In a game against the device, player two's captured pawns misbehave. When every one of player two's pawns is captured and the throw is below eight, the turn never passes back to player one and the game stalls. When player two throws an eight and taps a captured pawn, the turn is given away instead of the pawn coming back onto the board. Both cases should follow the rules.

In TouchCheck, the branch that should pass the turn fires only when pawns are captured, the throw is under 8, and p2BirdsOnBoard < 0. A count of pawns on the board can probably never be negative, so the branch never runs. Player two is left holding a throw it cannot use. The same mistake sits in player one's branch with p1BirdsOnBoard. The real condition is "no pawns on board", so both checks become == 0. Separately, TouchonBird's tap handler sees that the tapped pawn is in p1Captured and at once zeroes P2CurrentDiceVlue and re-enables dice clicks, whatever was thrown. With an 8 that throws away the one move that frees the pawn. I'll narrow that shortcut to apply only when the throw isn't 8 and p2PlayListOnboard is empty. Otherwise the tap falls through to the normal move path.

I need both tests. The first captures all of player two's pawns, loads a 3, and checks that the value is cleared, dice clicks are accepted and p1Dice is shown again. The second captures only p2b, loads an 8 and taps p2b. It checks that p2b reaches node 0, is placed at the position game.On reports as starting with "a12/b0", and is back in p2PlayListOnboard. Putting a pawn into the captured state takes several steps: node -8, the parking position, and both lists. I'll make that a shared Board helper and reuse it in the existing eight-brings-back test.